The test that opens every page and checks that none of them crash counts crash entries by reading the phone's shown log directly from the test thread. The app writes to that log on its main thread, so the count can race and make the test flaky. The crash check should be reliable.

Right now the loop counts the "[crash]" entries in Phone.Shown before and after showing each page. It reads the list from the test thread while the app may still be appending to it on the main thread. That can fail in two ways: the enumeration can throw because the list changed underneath it, or it can return a stale count. Either one makes the before and after comparison unreliable. Other tests check for crashes with their own ad hoc scans of Phone.Shown, so a single helper is better than fixing each call site separately.

I'll add a static PhoneFixture.Crashes that does the count inside Phone.Invoke, so the log is read on the main thread. This loop will take the count before Show and compare after the dialogs are answered. The other tests that use Assert.DoesNotContain over Phone.Shown move to the same snapshot-and-compare pattern. That pattern also means a crash left over from an earlier test in the shared fixture doesn't cause a false failure. A test should pin down that a page which crashes while rendering shows up as an added failure, and that clean pages add none.